Looking up a single e-service by id is awkward. The lookup takes the id as a string, but the EService table keys on an int. A non-numeric value makes SQL Server raise a conversion error, and a null quietly matches nothing. Callers and tests also have no interface for the persistence class to program against. The lookup should take the id as an int and return null when no row has that id.

Right now GetServices(string serviceId) passes the string to a SELECT whose WHERE clause compares against the int [EServiceId] column. A null is mapped to DBNull, so "= NULL" matches nothing and the method returns null. Any non-numeric string makes SQL Server fail on conversion instead of giving a clean "not found". The root cause is the mismatched type. The int id lives on EServices.EServiceId, so callers probably already hold an int and convert it to a string just to call this. I'll change the parameter to int and pass it straight to AddWithValue. The null/DBNull branch can go, since an int can't be null. An unknown id, 0 included, simply yields no row and so returns null. The comment should say just that.

I'm also making EServicesPersistance implement IEServicesPersistance, as is being done for the change log and binary store classes, so tests can hold the interface. Any existing callers passing a string need a look and updating. The interface must declare GetServices with the int signature. A test should save a service, fetch it by its int id to check ServiceKey and an updated Description, then delete it and assert GetServices returns null.